Some local names in the map and data code are misleading. The loop that fills the pin lookup calls each element `lType`, as if it were a type, yet it is a location item. Rename these identifiers so each one says what it holds, with no change in behaviour.

In this map file, the loop over `itemsSource` names its variable `lType`, which suggests a location type. Each element is actually cast with `as CurrentLocation`. Its `Position` goes into `resPos`, and the hash of that position keys `_currLocations`. Other files have the same kind of problem: `hasHashValue`, `where` for the map, `_olapPeriodA`/`_olapPeriodB`, `eventType` holding a begin event, and a local `_polylines` styled like a field. I'll rename the loop variable to `item`, which matches the identical loop in the cluster map class, and fix those other names at the same time.

This is a rename only. The casts stay as they are, the position-hash key stays, and so does the first-wins `ContainsKey` check, whose comment already warns that later locations at the same position can't be reached by a pin tap. The comments in this loop don't mention the old name, so they can stay as written. No new test is needed. The existing behaviour around pin lookup should simply keep passing, and a build confirms that no reference to the old names remains.